The firmware upgrade paths have almost no automated coverage: the dfuapp upgrade from the application, the retry behaviour when the box disappears mid-download, a dfu-util tool that fails to start, a full dfu-util upgrade, waiting for and replacing bootloader drivers, and restarting after "No Upgrade Required". While writing such tests, the driver-install bookkeeping in diagnostic mode also looks wrong: "Driver Installation Finished" is not tied to an actual 1-to-0 transition between passes. Separately, the last line of a tool run can be lost. I want these flows pinned down by tests and those two faults fixed.

In diagnostic mode the form compares driversInstalling against last_drivers_installing, which the comment describes as "the first value seen". Every pass through that block also sets driversProc to null and forces driversInstalling to 0, and nothing moves last_drivers_installing forward afterwards. So the comparison is always against the first sample. A pass that zeroes the flag can report "Driver Installation Finished" while an install process is still being tracked, and probably more than once. It also throws away the process handle on passes where nothing has finished. What I want is a plain edge detector. Report completion only when the value drops from 1 to 0 since the last pass, and clear driversProc only in that case. Then remember the current value as last_drivers_installing. I am not resetting driversInstalling here, so whatever sets it stays the only thing that changes it.

The second fault is in the loop that reads tool output. It copies str into last_line before reading the next line. If str is null at that point, last_line becomes null. The check after the loop treats a run whose last line is the device-open message specially, and that check then fails. Guarding the assignment so that only a non-null line replaces last_line fixes it without changing how the loop ends.

For the tests, I prefer driving the real form through the existing Box harness over unit-testing pieces, because the bugs live in how passes interact. For the dfuapp upgrade I start from the application at 1.00 with driver=0. I check that the key messages appear in order, from "Installing Drivers..." through the countdown, programming mode, the download with its "#" progress and "E300 Version: 2.05", to "Upgrade Complete". I also check that the box ends at version 2.05 in application mode. Index ordering catches regressions that a bare Contains would miss.

The retry case needs the box to vanish after the download begins. Setting mode to absent up front would fail earlier. So I need a small harness hook that runs an action once, the first time the output text box contains a given string. I hook it on TextChanged of TextOutput, and a done flag makes it fire once. With that, I expect "Loading File: E300.bin" exactly three times before "Error with upgrade package".

For dfu-util there are two cases. In the first, a folder holds only Upgrade.xml, so the tool cannot start. The first pass should print the package error, the next pass should show "Error occurred, please restart." on the Device label, and it should stay stuck until Ctrl+M plus ButtonForce brings it back to "MCAP in programming mode". In the second, a full run should show a 25-character bracketed "#" bar and "Done.", and end at 2.05.

The driver test starts in bootloader with driver=0 and expects "Waiting for Driver...". After I switch driver to 1, it should report "Incorrect Drivers Loaded, installing new drivers...", move the box to application mode, and reach "Driver Installation Finished". That exercises the edge detection directly. Finally, a box already at 2.05 should report "No Upgrade Required", and clicking buttonRestart followed by one pass should put the box in bootloader mode, so the next pass can upgrade.